The Homes API controller is written against ASP.NET Core MVC. Its base class, attribute routing and usings all come from that framework. The rest of the project runs on classic ASP.NET Web API, where other controllers use System.Web.Http. As a result the Homes endpoints under api/Homes are not reachable in the running site: the test route, AddHome, GetHomes, the category, zip-code and search lookups, GetHomeByID, UpdateHome and DeleteHome. These endpoints should respond at the same URLs with the same verbs and the same JSON results, so that clients and the new HTTP-level tests can call them.

HomesController derives from Controller and pulls in Microsoft.AspNetCore.Http and Microsoft.AspNetCore.Mvc. It puts a class-level [Route("api/Homes")] on itself and uses the Core-style verb attributes that carry a template, such as [HttpGet("GetHomes")] and [HttpPost("AddHome")]. The project otherwise uses System.Web.Http (the image endpoint uses [Route("api/Image")] with HttpResponseMessage). So this controller is written for a host it does not run on, and its routes are probably never registered. The method bodies, which use DBConnect and build lists of Home, do not depend on MVC types, so only the framework surface needs to move.

In Web API 2 the equivalent is to derive from ApiController and replace the class-level Route with RoutePrefix("api/Homes"). The verb attributes there take no template, so each action gets a separate Route(...) next to its verb. I'll write them combined, for example [HttpGet, Route("GetHomes")]. The parameterless Test action needs Route("") so that plain api/Homes still returns its string. Without it, attribute routing would leave it unmapped. I keep every template exactly as it is, including the {category}, {zipCode}, {homeID} and the four-segment search route, so the URLs don't change. FromBody exists in System.Web.Http, so Post and UpdateHome keep their signatures. UpdateHome binds the whole Home from the body and ignores the {homeID} segment, which stays as it is today. I don't try to rewrite the actions to return IHttpActionResult, because clients expect plain bool, string and list payloads serialized as JSON.

BooksController has the same problem and needs the identical conversion, with RoutePrefix("api/Books") and Route("") on its Test. Attribute routing in Web API only works if the startup config calls MapHttpAttributeRoutes, so that still needs a look. The project references also need to include the Web API assemblies instead of ASP.NET Core.

Tests should exercise the running site over HTTP. GET api/Homes should return the exact test string. A home added through AddHome should show up in GetHomes with its Owner and ZipCode. The category, zip-code and search lookups should return only matching homes. GetHomeByID on an unknown id should return the "No Owner" placeholder. An update should change the price. Deleting a home should succeed once and return false the second time.